The ribbon button types used across the data entry forms are moving out of the `Dalratra.Controls.XtraControls.XtrRibbon` namespace into the `Dalratra.Controls.DalratraControls.XtrRibbon` namespace. Forms that still name the old types no longer match the rest of the project. This marketing form's designer code still declares and creates its save, cancel and show-footer buttons with the old types. The form should use the new ribbon button and toggle button types so that it fits the migration. Its layout, captions and behaviour should stay as they are.

In this marketing form's designer part, three ribbon controls are declared and created with fully qualified names from `Dalratra.Controls.XtraControls.XtrRibbon`: `btnSave` and `c1Button_Cancel` as `XtrButton`, and `btnShowFooter` as `XtrToggleButton`. Elsewhere the project is moving to `Dalratra.Controls.DalratraControls.XtrRibbon`. `HistoryDataView`, for example, now checks controls with `c is Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton`. It hides every button whose `MyCommand` is not `FormCommand.CloseForm`, and it hides toggle buttons. A form that keeps the old types would probably stop matching those checks, and it would stay out of step with the rest of the migration.

The fix is a pure type swap in the two places a designer file names each control. The `InitializeComponent` instantiations and the private field declarations both need it, and the types must agree or the assignments will not compile. I keep the fully qualified names because the designer writes it that way, rather than adding a using directive. Other controls here, such as `ObdavoLabel`, `XtrCheckBox`, `ObdavoGroupBox` and the `XtrAutoSaveGrid` grids, live in their own namespaces and stay untouched. Other forms in this change also swap the base class and the grid event types. Nothing in this file's declarations calls for that, so I leave the grids alone.

I still need to look at the rest of this form: the property setup lines and any code-behind that references these buttons. The new `XtrButton` and `XtrToggleButton` must expose whatever members are set there, such as command, caption or image properties, and the `Click` or toggle events. If the code-behind casts to the old types or relies on the old namespace through a using directive, that has to change as well. The `Resources` entries keyed by control name should carry over unchanged, since the field names do not change.

For verification, the project should build, and the form should open in the designer without losing these three buttons. At runtime, save, cancel and show-footer should still respond as they did. If the form is shown through `HistoryDataView`, its buttons other than close should be hidden, along with the toggle.